Recomputing Delta indicators for a capability map currently wipes every Delta indicator on that map, including ones that belong to other evaluation types. Recomputation should touch only the Delta indicators of the current map and evaluation type, and should do nothing when no evaluation type is set.

CreateDeltaIndicators starts a transaction and runs an AlfaDeleteSql on CapabilityIndicator. Its Where clause matches on Map CONTAINS capMap and the Delta flag only, so every Delta row on the map is deleted regardless of evaluation type. That delete is committed before the create step runs. If the create step only rebuilds deltas for one evaluation type, which is probably how it works, the deltas of every other type are lost until someone recomputes them. The fix is to add an EvaluationType CONTAINS evalTypeRef condition to the same delete filter. That matches the existing filter style and needs no separate query.

When evalTypeRef is empty, the narrowed filter would compare against an empty reference, and I can't be sure what that matches. So I return early before opening the transaction, and the doc comment states this. I should still check that the create/read part further down also scopes to evalTypeRef. Tests should cover three cases: a run with type A leaves type B's Delta rows untouched, a run with type A replaces type A's Delta rows, and an empty type leaves the map unchanged.